Several methods in the Tizen.TV.NUI accessibility text-style code explicitly cast `attributes.textStyle` to string before assigning it to `style`. The field is already a string, so the casts are redundant noise and may raise analyzer warnings. Clean them up so the code is clearer, with no change in behaviour.

In four near-identical blocks, `style` starts as `string.Empty` and, when `attributes.textStyle` is not null, takes that value through an explicit `(string)` cast. It is then logged with `enlargeState` and `highContrastState`. The field's declared type seems to be string now, probably after a related change elsewhere in the project. That makes the cast an identity conversion with no runtime effect. It is only clutter, and analyzers may report it as redundant. I still need to confirm the declared type on the attributes class. If it were object or dynamic, dropping the cast would not compile or would change how the value binds.

I considered collapsing each block into a single null-coalescing expression. I am leaving the null check and the empty-string default as they are, because the goal is only to drop the cast and keep the change small. Each of the four sites has the same shape, so I am making the same edit in all of them. A successful build is the main check. An existing test that produces the logged style for a given textStyle should give the same result as before.